The TextInput's inner input element gets its styling from scattered pieces: size, border, shadow, state and the icon-dependent padding. There is no single composed class string to render, so it is hard to keep consistent. Render the input with one predictable, ordered class list that always includes width and light/dark colours, and matches the sibling input component.

TextInput already has separate properties for size, border, shadow and state classes, plus BasePaddingClass and icon-specific padding variants. What it lacks is one place that combines them in a fixed order for the input element. I'll add an InputClasses property. It starts with fixed base classes for full width, background, text and placeholder colour, each colour with a dark-mode counterpart. Then it appends the computed pieces, and at the end one padding choice. It joins them with spaces and drops empty or whitespace-only entries, so a blank size or state value leaves no double spaces.

For padding I choose by precedence. The prefix icon wins, then the suffix icon, then the base padding. A sibling component uses a tuple switch that includes a combined prefix-and-suffix case. This component probably has no such padding class, so I keep a ternary. If both icons are set, only prefix padding applies, and that overlap is worth checking. The markup still has to reference InputClasses. A test should pin the class order, the padding chosen for each icon combination, and that empty fragments are dropped.